The savings detail screen no longer builds. Its person lookup for the anti-money-laundering section refers to person types (depositor, claimant, responsible) by names the business layer's enumerations no longer provide, so the whole desktop project fails to compile. Several other screens have the same problem with other enumerations. I want this screen to compile against the enumeration as it is defined today. Each of the three lookup slots must keep filling its own fields and buttons, both when an existing client is found and when a new one is registered.

The control has one routine, subTraerPersona, that takes a value of CNEnumeraciones.enTipoPersonaLavadoActivos and switches on it three times. The first switch picks which document type selector and number box to read. The second, run when a client is found, writes the PersonaID and full name into the matching txtApePaterno box, locks that slot's inputs and enables its remove button. The third, run when nothing is found, opens CustomerEditForm pre-filled with the type and number, then applies the result to the same slot. Three click handlers, btnBuscarNum, btnBuscarNum2 and btnBuscarNum3, call the routine, one per slot.

Every one of these references uses intDepositante, intDemandante and intResponsable. As far as I can tell, the enumeration in AppNeg now offers enPersonaFisica, enPersonaANombre and enPersonaAFavor, so none of the case labels or arguments resolve and the build stops here. The same thing is happening across the project with enTipoFiltro, enTipoBusquedaPersona, enImprimirExportar and enTipoCuota: the code still uses short names, while the enumerations now carry en-prefixed ones.

I will change the references rather than add aliases with the old names to the enumeration. Aliases would keep two spellings alive for the same value, and every other caller is already moving to the current names. A using static directive would not help either, because the member names themselves are what changed, not how they are qualified. So I rename the nine case labels and the three call arguments here. The routine's logic and the controls it touches stay exactly as they are.

The risky part is the mapping. Nothing in the new names says "slot one, two, three", so I have to keep the pairing by position. The first slot (slktTipoDoc, txtNumeroDoc, btnQuitarTabla) was the depositor and becomes enPersonaFisica. The second (slktTipoDoc2, txtNumeroDoc2, btnQuitarTabla2) becomes enPersonaANombre. The third (slktTipoDoc3, txtNumeroDoc3) becomes enPersonaAFavor. The handlers must use the same pairing, or a search from the second button would read and fill the third slot. All three switches and the three handlers have to agree, and I will check them together rather than one by one. It still needs a look whether the underlying integer values of these members match the old ones. If this value is stored or sent to a procedure elsewhere in the screen, a renumbering would change stored data even though everything compiles.

Outside this file, the other screens need the same kind of fix for their own enumerations, and some of those are not pure renames. Several filter and search-type members end up on broader values such as enRegistrosTodos or enClientesAll. Those choices change which records a screen loads, so they deserve their own review. They do not affect this control.

A test should press each of the three search buttons in turn, once with a document number that matches an existing client and once with one that does not. It should then confirm that only that button's slot receives the PersonaID and name, that only that slot's inputs lock, and that only that slot's remove button is enabled. It should also confirm that CustomerEditForm receives the document type and number from that same slot. Beyond that, the basic check is simply that the project compiles again.